The comments in the generated invoker bindings describe the cached JNI method IDs as static fields shared process-wide. The code does not work that way: the IDs are fields cached per invoker. The comments should describe the real scope so that nobody reasons about lookup cost or sharing from a wrong model.

In Add, the code checks whether id_add_Lorg_renvavo_core_interfaces_INum_ is IntPtr.Zero and, if it is, resolves the ID through JNIEnv.GetMethodID against class_ref. The comment above that check says the ID is cached "in a static field", which states the field's storage as fact. The same wording appears in many invokers. Some say "once per process". Others say the cache is shared by all instances. Comments elsewhere in this set of changes now describe these caches as belonging to the invoker, or as an instance field. So the static claim misleads readers about how often the lookup happens.

The fix is only to the comment: "in a static field" becomes "in a field", and the rest of the note stays the same. I am not changing the field's modifiers here. Doing that would change behaviour, and the work is about accurate documentation. No runtime test applies. Checking the other invokers for any remaining "static" or "per process" wording is the useful check.